Several places in the J2CBridgeWrapper code spell out full namespace paths, such as System.Runtime.Loader.AssemblyLoadContext, System.Reflection.Assembly, System.IO.Path and System.IO.File, even though the short names are used elsewhere in the same code. The inconsistency makes the assembly-resolution and repository-path code harder to read and review. The wanted outcome is a uniform short-name style across this file and its sibling wrapper files, with no change in behaviour.

Today the resolver in this file removes and re-adds OnAssemblyResolve on the default context's Resolving event through fully qualified System.Runtime.Loader.AssemblyLoadContext. It falls back to System.Reflection.Assembly.Load and normalizes repository paths with System.IO.Path.GetFullPath. The probing loop, though, already calls Path.Combine unqualified right next to a qualified System.IO.File.Exists. That mix suggests the namespaces are already imported, or at least that Path resolves without qualification. I still need to check the using directives at the top of the file for System.Runtime.Loader, System.Reflection and System.IO before I drop the prefixes.

I want to shorten each reference to its simple type name rather than add aliases or leave a partial mix. The neighbouring wrapper files get the same treatment: Architecture cases in the native init switch, System.String becoming string, and global::System.InvalidOperationException becoming InvalidOperationException. The main risk is a name clash. If something in SELRONIX.JCOBridge.C2JBridge.J2CBridgeWrapper or an imported namespace declares its own Assembly, Path, File or AssemblyLoadContext, the short name would silently bind to the wrong type or fail to compile. The global:: prefix elsewhere may have been guarding against exactly that, so those files need a check for any local type named InvalidOperationException.

Nothing functional should change. The detach-then-reattach around LoadFromAssemblyName inside the try/finally stays the same, and so do the cache lookup and the repository list locking. A clean build is the first check. Beyond that, an existing test that resolves an assembly through a repository path, including the fallback load path, should still pass unchanged.